The game-script test harness reports success too easily and leaves state behind. If the game window closes before the script has run all its steps, the test passes as if it had finished. If the game itself throws, that error is not captured as the test failure. Keyboard input started through xdotool may also still be running when the next test begins, so a key can stay held across tests. Each test should fail clearly in these cases and start from a clean keyboard.

Today Play starts a runner thread that creates a WinForms timer that steps through the script's enumerator, and then calls Form1.Main. The only failures recorded are those set from inside the timer's handler. When Form1.Main returns because the game quit on its own, nothing checks whether the script ran out first. An exception thrown out of Form1.Main is not handled around that call. Xdotool also starts a process and returns a step that waits for it to exit. But the test ends without anyone waiting on those processes, so a keyup from one test can land in the next.

I will track completion with a local finished flag, set only when steps.MoveNext returns False. Form1.Main then goes inside a Try. If it returns with no failure recorded and finished is not set, failure becomes an exception saying the game ended before the script. If it throws, that exception is kept unless an earlier failure already exists, because the first cause is the useful one. For the keys, each process Xdotool starts goes into a module-level list. After runner.Join, Play waits for every one of them to exit and clears the list, before rethrowing any failure, so cleanup still happens when a test fails. The list is only touched on the runner thread and then after Join, so it needs no locking.

Tests should cover three things: a script that outlives the game fails with the new message, an exception from Form1.Main surfaces as the failure, and a pending xdotool process has exited by the time Play returns.